Every search tab (work, voter, contact, list and others) builds its saved-search string by calling SaveVars or SaveDates repeatedly. Each call gets an argument array whose last slot holds the growing string, which is read back afterwards. Today that slot is built with a two-argument __Usual constructor that passes a "true" flag, and we should not depend on that form. Each tab should build that slot as an ordinary usual holding the current string. The saved search text must come out the same as before, with every item kept and in the same order.

The save routine on this tab calls SaveVars in turn for the match-all flag, the twelve code fields, the twelve skip checkboxes, the twelve exclude checkboxes and the single dates LDT1, LDT2, FDT1 and FDT2. It calls SaveDates for the two date ranges. Each time it builds a fresh array of usuals. The key comes first, then the values, then the accumulated cCode. After the call it reads cCode back from index 2 for SaveVars or index 5 for SaveDates. The last slot is now made with new XSharp.__Usual(cCode, true). That is the two-argument form with a "true" flag, which I take to be a by-reference marker.

The read-back already shows where the update really travels. The caller does not trust cCode to change in place. It takes the new text out of the array slot. So the update probably depends on the callee writing into that array element, not on any flag set on the usual. If that holds, a plain conversion, ((XSharp.__Usual)(cCode)), gives the callee the same starting value in the same slot, and the read-back picks up whatever was written there. Before I trust that, I still need to check SaveVars and SaveDates in XSearchTab. They must assign into the passed array element and not rely on a reference set up by the flagged constructor. If they depended on it, the result would quietly lose items, which the TabCont1 comment warns about.

I could keep the flagged constructor and leave things as they are. I could also change SaveVars and SaveDates to take a ref string parameter. The second option changes a shared base-class signature and every caller at once, and mixes two concerns. A cast keeps the array protocol exactly as the comments describe it. It also matches the existing idiom, since the neighbouring elements (key strings, booleans, DtoSBuffer values) are already turned into usuals implicitly. I will use the cast on every by-reference slot and leave the indices used for read-back alone.

Edge cases. The first call starts from whatever cCode is at that point. In TabList the string starts as Space(0), so an empty string has to convert and cast back to string cleanly. It must not turn into NIL and then fail at (string)aArgs[2]. I should also confirm that a null string never reaches this point, or that its conversion round-trips sensibly. The date calls carry the string at index 5. TabCont1's AMT call carries it at index 4. Those positions depend only on where the slot sits in each array, and the cast does not move anything.

The same rewrite has to reach every tab that builds these arrays: TabVoter, TabCont1, TabList and the remaining XSearchTab subclasses. In TabVoter cParamStr is already cast to __Usual before it goes into the constructor, so it ends up double-cast. That is redundant but harmless, and it is unclear why it was written that way. The comments above some of these blocks describe the slot as by-reference and read back by index. They stay accurate because the read-back still happens.

A test should run the save routine with known field values on a tab and compare the final cCode with the string the old construction produced. It should check that no key segment is missing and that the order is unchanged. It should cover both the index 2 and index 5 read-backs, plus the slot-4 AMT case in TabCont1, and start from an empty initial string. A second check should feed the saved string back through FillParams so the single dates written through DtoSBuffer still come back through SToD as the same dates.